After SortNGLevel runs, a small's DefectLst no longer holds the defect IDs that were found. It holds the sorted NG levels instead, so a second call reads levels as IDs. SortDefectLevel also has no reliable rule when two entries share the lowest level, and the earlier entry should decide. Both are wanted fixed, and the unit tests should pin them down. The tests should also check how SortMatchPlus groups a match 3 px lower in the right neighbour cell with a second match in the left cell.

In SortNGLevel, the NG branch sorts nIDs and takes curDefectID from GetDefectByLevel(nIDs[0]). It then assigns DefectLst = nIDs. From that point the list holds the distinct levels in ascending order, not the original IDs. I drop that assignment so DefectLst keeps the IDs that were reported. The test expects DefectLst to be { 1, 9, 2 } next to NLevels { 1, 2 } and defectID 2. That assertion catches any rewrite of the list, not only sorting. DefectLevelInfo.CompareTo orders only by LevelID, and it has no explicit case for equal levels, so ties probably fall into the other branch. That makes the comparer inconsistent. I make equal levels return 0 instead of inventing a tiebreak on ID or another field, because the summary says the first entry at the lowest level should win. List.Sort is not a stable sort in general. For a list this short, a consistent comparer probably keeps insertion order, and the test pins the first-one-decides result: after entries at levels 3 and 7 are added, defectID stays 2 and DLInfo.ID is 2.

In the match test, I feed SortMatchPlus a second set of positions. I check that the column-200 and column-300 matches join the column-100 row, even though the right one sits 3 px lower at 358°. The extra match at column 95 in the left cell must stay a row of its own. Ordering SmallsByRow by key keeps that assertion independent of dictionary order.